When saving a background track fails partway through (for example, the file can't be created or the conversion throws), input stays disabled and the UI is left unresponsive. Input should be restored on failure, while the error still surfaces as it does today.

Right now the save path opens a stream with CreateEmpty, runs ConvertAndWrite, then WriteHeader, all inside a using block. Input is probably disabled somewhere before this method runs, and only WriteHeader turns it back on and shows the saved panel. The existing comment even admits that input stays disabled if writing fails. Any exception from CreateEmpty, ConvertAndWrite or WriteHeader itself skips the re-enable, so the user is stuck.

I'll wrap the using block in a try with a bare catch that calls InputManager.instance.EnableInputs() and rethrows. I'm not using finally because on success WriteHeader already re-enables input and shows the panel, and I don't want a second enable call there. Rethrowing keeps current error reporting. If WriteHeader throws after it has already enabled input, EnableInputs runs twice; that should be harmless, but I should check that it is idempotent. A test should force ConvertAndWrite to throw and assert that input ends up enabled and the exception still propagates.